The posting test drives the window through its socket listener on port 4051, but it only sends "Posting". The window's receive loop then stays waiting, and a callback is left pending after the test. The test should make the window's receive loop finish cleanly once the posting has been delivered.

Right now the test opens a TcpClient to 127.0.0.1 on 4051 and writes the first 14 bytes of "Posting" encoded as Unicode. It then polls genjur for up to 60 seconds until isposted turns "1". The window's ReceiveCallback probably rearms a receive after each message. When the client disposes, that leaves an outstanding receive, or a callback firing after the test has moved on. The window appears to treat "<Client Quit>" as the end-of-session marker, so I want to append it to the same payload. That lets the receive loop stop on its own, without my touching the listener, which has to stay open anyway.

The hard-coded 14 also has to go. It only fits "Posting". I'll compute the Unicode bytes once and write message.Length. One edge case is whether the window splits "Posting" from "<Client Quit>" when both arrive in a single read. That still needs a look in the callback's parsing. The test should still pin down that isposted becomes "1" within the timeout, and that no callback error surfaces afterward.